The DALRETIXSN configuration page is out of step with the command set it drives. Its device uses a short frame: a start byte, a one-byte address, a function code, the data and a sum. The page still builds requests with both a local and a target address, and it reads replies at offsets meant for a longer frame. As a result, reads and writes of channel, rate, version, slave address, serial settings, reset and control do not work. I want every button on the page to send the short-frame request, and every reply to be recognised and shown correctly.

Right now the page calls each DALRETIXSNCmd builder with both App.DeviceLocalAddress and App.DeviceTargetAddress. In the receive handler it takes bytes[6] as the function code and bytes[10] as a data byte, then switches on that code; 0x42 is the read-channel response. Those offsets fit a long frame that carries two addresses and a length field. The DALRETIXSN protocol is shorter. A request is 3A, address, function, data, sum. A reply is 2A, address, function, data, sum. A channel read reply such as 2A 05 42 64 D5 has only five bytes, so index 6 is past its end and the handler can never reach its cases.

The fix is to make the page follow the command layer. The function code sits at bytes[2] and the first data byte at bytes[3], so data1 and data5 should take those two offsets. The shape of the switch stays the same. The case values, 0x42 and probably the other read codes (0x49, 0x56, 0x45, 0x48, 0x4B), are function codes the device sends back as they are. Only where they are read from changes. I keep the call to cmd.CheckReceiceData before any indexing. It is meant to reject frames that are too short, have the wrong start byte, or have a bad sum, and that should stop bytes[3] from being read on a truncated reply. I still need to confirm that the one-argument call the page uses does run the length check.

On the sending side, each builder takes only the local address: GetRouteParamCmd, GetRateParamCmd, GetVersionParamCmd, GetSlaveAddressParamCmd, GetSerialParamCmd, ResetParamCmd and GetModuleParamCmd. The write builders take the address plus a value. For the slave address write, the builder the page should call is WriteSlaveAddressCmdResponse, not the HandWrite name. The serial write takes a byte array instead of a List<uint>. The page collects the baud, data-bit and parity SelectedIndex values as uints, so I convert them with ConvertAll to byte and then ToArray. Those indexes are small, so narrowing them loses nothing. The control write keeps its List<uint> argument and only drops the target address. Another option is to keep a two-address overload in the command class and ignore the target. I'd rather not: it would hide the fact that this device has one address byte, and it would leave a misleading path open.

GetProductCode returns a byte, but cmd.PRODUCT_CODE is probably no longer a byte in the command class, so I cast it explicitly. I should check that its value fits in a byte; otherwise the product code would silently wrap.

One more point needs a look. The frame has a single address byte, but App.DeviceLocalAddress is shared with pages that use two-byte addresses. If a user enters a value above 255 here, the builder probably truncates it. That is existing behaviour I am not changing, but the dispatch code should not assume more than one byte.

Tests should pin the exact bytes for each request with address 5. Examples are 3A 05 42 01 82 for reading the channel and 3A 05 47 03 01 02 8C for writing serial values 3, 1, 2 through the byte-array conversion the page uses. They should check that replies parse to the expected values, for example 2A 05 42 64 D5 giving "100". They should also check that bad replies are rejected with the specific reason: short length, a 3A first byte, a mismatched function code, or a wrong sum.